Several shared enums (account nature, bank account type, bank transaction status, data source, reconciliation target, integration outbox status, integration system, account type code, financial statement presentation) are referenced elsewhere by English or Spanish synonyms that they do not define, so that code does not build. Those names should resolve to the existing members, with no change to any stored numeric value, so persisted data and integrations keep working. Import batches also have no way to show that an import is still running: a batch should be able to record that state until it reaches a final one.

Right now these enums carry one canonical name per value, plus a few synonyms already in place. Examples are `Cts = CTS` in `BankAccountType`, the `Unlinked`/`DocumentSuggested`/`LinkedPendingEmission`/`LinkedPartially` aliases in `BankTransactionStatus`, and `AccountReceivable`/`AccountPayable` in `ReconciliationTargetType`. Callers that use other vocabulary, such as `Debit`/`Credit`, `Checking`/`Savings`, `Manual`, `Queued`, `Failed`, `Asset`, `Liability`, or Spanish forms like `Conciliado`, `Contabilizado` and `EnCola`, have nothing to bind to. `ImportBatchStatus` only has `Completed`, `CompletedWithErrors` and `Failed`, which are all final states, so a running import cannot be represented.

The existing pattern already points to the fix. I add more named members that point at existing values (`Debit = Debtor`, `Credit = Creditor`, `Queued = Pending`, `Failed = Error`, and so on). I am not renaming the canonical members or changing the call sites. The enums are probably stored as integers and exchanged with the ERP and integration bridge, so aliases leave every numeric value exactly where it is and need no data migration. Rewriting every caller to the canonical names would also work, but it touches far more code, and the same vocabulary is spreading to sibling enums (`IgvAgentMatchStatus`, `AgentCpeDirection`, `BackupTargetSource`). Keeping the approach consistent across them matters.

`ImportBatchStatus.Processing = 3` is different. It is a genuinely new value, not an alias. The code that creates a batch probably needs to set it when an import starts and replace it with one of the final states when the import ends, which is what the doc comment says. Anything that maps batch status to UI text, filters, or "is finished" checks still needs a look so that 3 is handled instead of falling into a default branch.

Some pairings deserve caution. `BankTransactionStatus` folds many words onto a few values. `Duplicado` lands on `PartiallyLinked`, `Ignorado` on `Sent`, `Missing` and `Validating` on `Reconciled`, and `Anulado` on `Error`. `AccountTypeCode.Equity` points at `SoloSaldosDeMayor`, and `FinancialStatementPresentation.Revenue` points at `Ambos`. These make callers compile, but they do not all read as semantic matches. Before relying on them, I want to check what each caller actually means. An alias that compiles while picking the wrong state would be a quiet logic error.

Aliases also have C# side effects. `ToString()` and `Enum.GetName` on a value with several names return one of them, not necessarily the canonical one. So string serialization, logs and any name-based persistence could start emitting an alias. Those paths need checking, and a converter that pins canonical names may be needed. `Enum.GetValues` now returns repeated values, so dropdowns or loops built from it could show duplicates. A `switch` that lists both a canonical name and its alias as separate case labels will not compile because the values collide, so existing switches may need adjusting. `Enum.Parse` will now accept the alias spellings, which is probably intended.

Tests should pin the numeric value of every canonical member so nothing shifts. They should assert that each alias equals its target, for example `BankTransactionStatus.Queued == BankTransactionStatus.Sent` and `DataSource.Manual == DataSource.External`. They should confirm that `ImportBatchStatus.Processing` is 3 and distinct from the other states. Finally, serializing a canonical value should still produce the canonical name wherever names are written out.